The Linux application master's start-context and validation code carries some clutter that makes it harder to read. The two methods that build worker-start contexts store the result in a temporary only to return it on the next line. The configuration validity check re-extracts and re-casts the test configuration from the context extras even though that value is already at hand. A later method fetches a test plan service that it never uses. I want these spots tidied so the code reads cleanly and does no wasted lookups, with behaviour unchanged.

The test-worker and build-worker helpers that produce an AMRMStartWSContext both chain the builder calls (UseWorkerService, RunIn, WithClientSubmitContext, WithTestConfigurationIndex, OperateResource, WithExtras, Build) into a local named ret and then return it. The local adds nothing, so each method can return the builder chain directly. The chain and the comment about IndexOf giving -1 for missing items stay as they are.

In the validation path, HasInvalidValue is called with context.extras["TestConfigurations"] cast again to TestConfigurations, even though a local testConf is in scope there. I still need to check that testConf is assigned from that same entry and is not reassigned or mutated before the check. If it is, passing testConf is equivalent and saves a dictionary lookup and a cast. The comment above the check says that only an empty configuration value triggers the abort, because TargetTestVersion and DutName are still null and HasInvalidValue does not count nulls. That stays true, since the same object reaches the method and only the expression changes.

Further down, the method that builds MachineFilter does var testplan = testingLabServiceContext.GetService<TestPlan>(); and never reads it. Its lowercase name sits close to the testPlan used elsewhere in the class, which invites confusion. I'll drop it. The one thing to confirm is that GetService has no side effect that something depends on. It is probably a plain lookup. There is a similar tidy-up in the example test worker service, where a ProcessStartInfo is declared on one line and assigned on the next, so it belongs with this cleanup. No new test is needed. Existing coverage should keep showing that the test and build workers get the same worker service, configuration index and extras, and that an empty configuration value still returns RunResultEnum.Abort.